The accessory validation still treats Elroto and Telravio as the supported private labels. The private label set has been reworked, so fittings whose devices carry the Alreza label are wrongly reported as unsupported. Accessory support should be granted for Elroto and Alreza devices.

Today the validator keeps a static SupportedPrivateLabel list of Elroto and Telravio. It filters null entries out of HiFittingConfigurations and returns true only if every remaining entry's PrivateLabel is in that list. The shared PrivateLabel enum is being reshaped. Alreza sits at 6, and Elroto becomes an alias of None. The other mappers now translate to names such as Alreza, Selrafen and Mitano, so Telravio probably no longer belongs in the supported set. The fix is to swap Telravio for Alreza in the list rather than rework the check. The explanatory comment must name Alreza as well.

Because Elroto equals None, a device whose label maps to None also counts as supported. I should confirm that this is intended. The other edge cases stay as they are. An empty or all-null collection returns true, and a null container or null collection throws. Tests should cover several cases. All-Alreza, all-Elroto and mixed Elroto/Alreza fittings should pass. A fitting with one Selrafen or Mitano device should fail. Empty and null-only collections should still return true.